The comments in PlayerScene still point readers at "the camera's own issue" and "the climbing issue's" entries. Those were tracker-style references that mean nothing to someone reading the test helpers now. The comments should say where the real setup lives: the camera tests' own rig and the scene that fills in the climbing states. That way a reader can follow them without outside context.

In BuildPlayer, the camera rig gets a ThirdPersonCamera that is turned off, and the comment explains this with "the camera's own issue". Further down, the loop adds the climbing state machines that PlayerGlobalVariableAgent finds by name. Its comment says their entries are "the climbing issue's". Both phrases point to a work item, not to code. The helper scene class has also just been renamed to BossEnemyCameraScene, and its ThirdPerson builder is what the camera tests use. The recovery tests' FollowCamera comment already names it that way. So the camera comment should name BossEnemyCameraScene.ThirdPerson, and the climbing comment should name ClimbScene as the place those states are filled in.

This is comment-only. BuildPlayer's behaviour stays the same: the camera stays disabled, and the same five climb machines are added. No test needs to change for it. I should still check that ClimbScene really fills in those machines. I should also search for any other comment that mentions AiCameraFlowScene2, so the rename leaves no stale references.